The hand-written render trees in our Blazor client pages cast many component parameter values to nullable types before passing them, for example `(bool?)false`, `(OffcanvasSize?)OffcanvasSize.Large` and `(ThemeColor?)ThemeColor.Danger`. These casts add noise to code that is already dense with sequence numbers and string names, and they probably draw redundant-cast analyzer hints. They also suggest the cast matters when it does not. I want the location editor panel, and the other offcanvas editors written the same way, to pass plain values. The rendered components must behave exactly as they do now.

In `BuildRenderTree` this panel opens an `HxOffcanvas` and sets `Size`, `ShowCloseButton` and `Backdrop`. It sets `ValidationMessageMode` on the title `HxInputText`, and `Color`, `Outline` and `Enabled` on the footer `HxButton`s. Every one of these values is wrapped in a cast to the matching nullable type. The value then goes to `AddComponentParameter`, which probably takes an `object?` value.

Each cast goes through `Nullable<T>` and ends up boxed as `object`. Boxing a nullable that has a value gives exactly the same object as boxing the underlying value: a boxed `bool`, or a boxed `OffcanvasSize`. The receiving component gets the same thing either way. Its nullable-typed parameter properties probably accept a boxed `T`, because unboxing to `T?` works. So the casts do nothing at runtime. They only make each line longer, and a reader might think the parameter needs a nullable value to bind.

The fix is to drop the casts and pass the values directly: `OffcanvasSize.Large`, `false`, `OffcanvasBackdrop.Static`, `ValidationMessageMode.Regular`, `ThemeColor.Danger`, `ThemeColor.Secondary`, `ThemeColor.Primary`, `true`, and `!_saving`. An alternative the code points toward is to keep the casts as type documentation, or to add explicitly typed locals. But the parameter names are plain strings, so a cast here gives no compile-time check against the component's real property type anyway. Plain values are the honest form. I am leaving the other casts in this method alone. `(RenderFragment)` on the template lambdas and `(Expression<Func<string>>)` on `ValueExpression` are needed, because without them a lambda has no type to convert to `object`.

`Enabled` is a computed value, not a constant, so it needs a closer look. `!_saving` is a plain `bool`. Boxed, it is the same as boxing `(bool?)!_saving`, so the Save button still turns off while a save is running and back on afterward. I keep the sequence numbers as they are. Changing them would affect how the diffing matches frames between renders, and this cleanup has no reason to do that.

The same pattern appears in the other offcanvas editors: profile, location photo, and administration users. Those files also cast `DateTime?` for `MinDate`/`MaxDate`, `long?` for `MaxFileSize`, and `IconBase` for an icon. They should get the same treatment so the codebase stays consistent. The users editor calls `AddAttribute`, not `AddComponentParameter`. Dropping the `(bool?)` on `ShowCloseButton` there means the call now binds to `AddAttribute`'s `bool` overload instead of its `object` overload. I need to confirm that the overload still passes `false` through to a component frame and does not drop it as it would for an HTML element. The `IconBase` cast in the photo editor is an upcast to a reference type, so removing it does not change the value passed. Any other files with the same casts need checking too.

A test should pin down that the output is unchanged. A bUnit test can render this panel and assert that `HxOffcanvas` receives `Size = Large`, `ShowCloseButton = false` and `Backdrop = Static`. It should also check that the Delete button has `Color = Danger` and `Outline = true`, and that the Save button's `Enabled` follows `_saving`: true when idle, false during a save. For the users editor, the key assertion is that `ShowCloseButton` is still passed as `false`.